The social friends menu no longer builds against the current UI and online libraries. Its facebook/in-game friend filtering uses an old spelling of the Facebook credential type. The tab label setup uses old names for horizontal centering, vertical centering and the anti-spill mode. There is also a sprites namespace import the file no longer needs. The menu should compile again and keep the same behaviour. Every friend should still land in exactly one of the in-game or Facebook lists, and tab labels should still be centred.

Today the friend refresh splits the friend list into two. InGame gets friends whose connection is null or whose credential type is not Facebook. Facebook gets friends with a non-null connection whose credential type is Facebook. These two predicates are exact complements, which is what the comment promises. The libraries now spell that enum member `facebook` in lower case, so the old `Facebook` reference fails to build. The `Filter.Facebook` key belongs to this menu's own tab enum, so it stays as it is. I only touch the online enum member, and I keep both predicates the same otherwise so the partition holds.

The tab label setup uses `TextFormatAlign.center`, `TextFormatVAlign.middle` and `AntiSpillType.Color`. The sibling menus are moving to `TextFormatAlign.Center`, `TextFormatVAlign.Center` and `AntiSpillType.None`, so I follow that same convention rather than inventing a local mapping. There is no obvious `Color` member on the new enum. The other menus settle on `None`, so I use that too. Any visual difference in how the tab text looks should still get a look on device. The `Ixtarex.Engine.UI.Flash.Sprites` using is unused once the engine sprites namespace `Ixtarex.Engine.UI.Sprites` covers what the file needs, so I drop it to avoid ambiguity.

Other menus need the same renames. That includes the Racing, Leaderboards and Credits code, which are handled alongside. A useful check is a test feeding friends with a null connection, a Facebook credential, and another credential type. It should confirm the InGame and Facebook counts sum to the All count. It should also confirm the null-connection friend lands only in InGame.